The editor helper that returns the current line's text up to the caret has an opaque name, TEXTRTB, which says nothing about what it returns. Every caller, from clipboard pasting to autocomplete and tooltips, has to guess. It should have a name that says plainly that it gives the current line's text before the caret, so the parsing code reads correctly and is easier to maintain. Behaviour should not change.

The helper on the editor is documented as retrieving the expert view line of text. It builds a string from a start location, and its callers treat the result as the current line's text at the caret, as the "Gives Current Line" comments show. In the clipboard operations, both the paste path and the Memo-parameter lookup pass it to ExpertContext.ParseCommandText along with the caret line. The expert editor also uses it for tooltips, suggestion filtering and UpdateExpertWord. The name TEXTRTB, whose origin is unclear, hides all of this, so I am renaming it to GetLineTextBeforeCaret.

I'm doing a plain rename and not adding a wrapper or leaving an alias. The method is public, so any caller I miss would keep compiling with an alias, and the vague name would survive. Removing the old name means the compiler finds every call site: the two in this clipboard file, the ones in the editor, and probably others in files I still need to check. The body stays the same, so the Trim and Replace calls that callers apply to the result keep working as before. No new behaviour needs a test. The existing paste and autocomplete tests should pass unchanged, and a successful build confirms that no reference to the old name remains.